Timed events created after the clock has already moved past the point in the timetable where they belong never fire. The same happens once every existing event has fired and a new one is added at the end. Scheduling an event later in the day should always work: it should fire once its time passes, like any other event. Events that have already fired must still not fire again.

Right now CheckEvents starts at currentEventNode and fires every node whose eventTimeInMinutes is at or below curMinute, advancing the pointer each time. Fired nodes stay linked in the list. CreateEvent links a new node after assumedLocation, which it probably finds by walking the sorted list from timedEventNodeHead, and it never touches the pointer. So a node inserted behind the pointer is never visited. Once the pointer has run off the end, nothing new is visited at all. Simply restarting the scan from the head would fire old nodes again, and adding a per-node fired flag would leave the list growing all day.

Instead I'll unlink each node after the head as it fires by pointing the head's next past it. The head is then followed only by unfired nodes, and once the head itself has fired the pointer is always the head's next node. That leaves one case to handle in CreateEvent: a node inserted directly after the head, while the pointer has already moved off the head, becomes the next one due, so the pointer moves to it. This also covers the null-pointer case after the end is reached. The comment on next needs updating, since CheckEvents now sets it too. The test should pin down both cases: first, after every event has fired, add a 23:50 event and check at 23:10 that nothing fires. Then insert 23:20 in front of it and check that 23:20 fires at 23:30 and 23:50 at 23:55, in order, with no earlier event firing a second time.